The doc comments on the protobuf enum serializers for the MsgInputLengthCondition enums (ClanChattingNotice, ClanDesc, UserName) use member names that don't exist. Examples are NORMAL/MAX and KOREAN/ENGLISH, where the real members are CCN_MIN/CCN_MAX, CD_MIN/CD_MAX and UN_MIN/UN_MAX. Anyone checking the documented wire numbers against the enum can't tell which member maps to which value. Please make the comments name the actual members so the documented mapping can be trusted and searched.

The Write and Read summaries in this file describe wire mappings with names that match nothing in the enums. The ClanChattingNotice comments say "NORMAL is written as 2 and MAX as 40" and that the reader inverts this. ClanDesc says NORMAL becomes 20 and MAX becomes 400. UserName says KOREAN maps to 4 and ENGLISH to 12. The actual members are CCN_MIN/CCN_MAX, CD_MIN/CD_MAX and UN_MIN/UN_MAX. Grepping a member name never finds its documented wire value, and KOREAN/ENGLISH wrongly suggests a language-based meaning. This is the same stale-name pattern being corrected in other serializer files, such as RewardDataType, contract status, FriendDungeonType and StageDifficultyType.

I'm only renaming inside the comments. The numbers (2, 40, 20, 400, 4, 12), the throw-on-unknown behaviour and the varint-size notes all stay, because the switch bodies aren't changing. I'll check each number against its case label while editing, so a comment doesn't end up pairing a correct name with a wrong value. I'll also scan the rest of the file for other comments that still use invented names.

No behaviour changes. Still, a round-trip test per enum that checks each member's exact wire number and that an undefined value throws would keep these comments honest.